The methods that write nodes, lines, surfaces and solids into the model silently drop any failure from the model API. The caller is told nothing and goes on as if the item exists. The bulk node setter does the opposite: if it fails, it leaves the modification unfinished and the application license still locked. The surface-with-axes path unlocks the license twice but locks it only once before the second step. Every method should let a failure reach the caller, and should always finish the modification and release the license, in matched pairs.

Every writer method here follows the same pattern. It calls `PrepareModification`, calls a single setter on `modelData_`, then calls `FinishModification` and `UnlockLicense`. In the node, line, surface and solid methods the setter sits inside a try whose `catch (Exception e)` is empty. A failed `SetNode`, `SetLine`, `SetSurface` or `SetSolid` therefore disappears, and the method returns normally. The bulk method that calls `SetNodes` has no try at all. If that call throws, `FinishModification` and `UnlockLicense` never run, and the model stays in modification with the license held.

The surface-with-axes method has two more problems. It creates the surface, finishes and unlocks, then calls `PrepareModification` again and fetches the surface by `fNr` to set its input axes. If `SetSurface` failed, the failure was swallowed, and the lookup by `fNr` could find no surface or a different one. The second block also runs without a fresh lock, yet ends with another `UnlockLicense`, so locks and unlocks do not pair up.

My fix is to change each empty catch into a finally that holds `FinishModification` and `UnlockLicense`, and to wrap the bulk `SetNodes` call the same way. The exception then reaches the caller, and the cleanup still runs on both paths. Another option would be to keep the catch and add a rethrow, or to log inside it. That would repeat the cleanup on two paths, and logging would still hide the failure from the caller. A finally states the intent directly.

In the surface-with-axes method, I add a `LockLicense` call before the second `PrepareModification`, and give the axes block its own finally. Each block now has one lock and one unlock. Because the first block no longer swallows, a failed `SetSurface` stops the method before the axes step, so a wrong surface cannot get the axes. The solid method keeps `SetSolid`, `GetSolid` and `SetAxes` in one try. A failure at any of those steps skips the rest and reaches the caller. I also update the doc comments that promise swallowing, such as the one on `CreateLine`, so they say the failure now propagates.

Callers change as a result. Code that relied on these methods never throwing will now see exceptions. The example driver that runs `component.Solve` over input files needs to catch them, print the message for that file, and go on to the next one, the way Grasshopper shows a solution error. Other callers of these methods probably need the same review. One edge case remains: if `FinishModification` itself throws inside the finally, it replaces the original exception and the unlock after it is skipped. That ordering still needs a look. `PrepareModification` also runs before each try, so a failure there is outside the new cleanup.

A test should use a model double whose setter throws. For each method it should check three things: the exception reaches the caller, `FinishModification` runs exactly once, and `UnlockLicense` runs exactly once. For the surface-with-axes method, it should check that a failing `SetSurface` means `GetSurface` and `SetInputAxes` are never called. On success, locks and unlocks should each be counted twice. A success-path test for each method should confirm the item is still set and cleanup still runs once per block.